In the panel-building loop, the two rectangles passed to ParamIntervals and Panel are named seg1 and seg2. The names don't say which one is the full boundary and which one is the single panel, so readers have to work it out from the constructor arguments. The names should say what each rectangle is, with behaviour left exactly as it is.

For each panel in a row, the loop builds two rectangles in WorldXY. One covers the whole boundary, sized from boundary.Width and boundary.Height. The other covers the panel's own intervals, hInterval and vInterval. Both go into ParamIntervals. The panel rectangle also becomes the Panel's geometry, and the Panel is then transformed onto the boundary plane. With the names seg1 and seg2, nothing but the comment says which is which. It's easy to mix them up when reading the ParamIntervals call or the Panel constructor. I'll rename them fullBoundary and panelBoundary, and update the comment to match.

This is a pure rename. The constructor arguments, their order and the Rectangle3d construction all stay the same, so ParamIntervals and Panel receive exactly what they receive now. It fits the wider cleanup in the project, which fixes misspellings like horisontRowCount, wOffest and cels. Both variables are local to the loop body, so nothing outside this method needs to change. No new test is needed; the existing panel output should come out identical, and a quick compile plus a run of the component should confirm that.